The XML readers for hours, days, years, teachers, subjects, activity tags, activities, buildings and rooms each cast null to the element type before passing it to `lstItem.Remove`. The casts add nothing, and they make nine near-identical loops longer and harder to scan. They also suggest the type matters to the call when it does not. I'd like these calls tidied so the null argument is passed plainly. Loading a timetable must behave exactly as it does today: the same elements, in the same order, in every list.

Each reader walks the child nodes of its section. For every node it adds the result of `ImportFromXML`, cast to the concrete type, and then immediately calls `lstItem.Remove` with a null cast to that same type. The comment in `Read_Hour` describes the pairing: Remove matches by value, and null matches nothing but a null entry. The cast on the null argument is the only part I am touching. The casts on the `ImportFromXML` results stay, because the importer probably returns a base type and the list needs the concrete one.

The explicit `(Hour)null`, `(Day)null` and so on are redundant as long as `lstItem` is a generic list of the element type. `Remove` then takes a `T`, and a bare null converts to it implicitly. I still need to confirm that each `lstItem` is declared that way and that no extra `Remove` overload is in scope. If there were one, a bare null could become ambiguous and the cast would be doing real work. If all nine turn out to be `List<T>` of reference types, dropping the casts compiles to the same call. I prefer this to collapsing the nine loops into one generic helper. A helper would change more structure than a readability cleanup warrants, and the per-type comments now sit next to the code they describe.

The edge cases all concern null entries. When an importer returns null, the cast result is null, it is added, and the following `Remove(null)` takes out the first null in the list. That behaviour is the same with or without the typed null, since the argument value is identical. The comments about matching by value and about comments and whitespace nodes reaching the importer stay accurate, so they need no edits. No other file should need changes.

A test should load a representative timetable XML file, including comment and whitespace nodes inside each section. It should then assert that every list has the same count and order of elements it had before the change, with no null entries left behind. Beyond that, a clean build is the main check that no call became ambiguous.